Reports can carry a group tag that says which group their generated documents are filed under. Nothing reads that group name off a report yet. Callers need one consistent answer for it, and reports without a usable group tag should land in a default group.

The extension class for InternalReport already has HasTag, which compares trimmed tags to a full tag without regard to case. IsContract and RequiresApproval are built on it. None of this helps with a prefixed tag whose suffix is the actual value. I mean to add a small extension, GetReportGroupKey. It trims each tag, takes the first one that starts with ReportConstants.TAG_GROUP_BASE (ignoring case), and returns the text after the prefix. Keeping the rule in one helper, not in each caller, keeps the matching identical to HasTag's trimming and case handling.

The edge cases all fall back to TAG_GROUP_FALLBACK: a null report, null Tags, null tag entries, no match, or a tag that is exactly the prefix with nothing after it. The suffix keeps its original casing. Only the first matching tag counts. Tests should cover each fallback, a prefix in different casing, surrounding whitespace, and two group tags. The constants probably need adding in ReportConstants, and callers that file documents probably need a look.